In the trade-wise net position screen, several helpers always return nothing. These are the ones that parse a number from text and that map exchange, segment and market names to IDs and back. As a result, position values come out empty, and exchange, segment and market lookups yield nothing, so the list cannot be built or filtered correctly. The shared UtilityEMS entry on this form is also never tied to the application's utility object. The screen should return real numbers, treating non-numeric text as zero, and real exchange, segment and market values, the same ones the rest of the application uses.

At present, CDouble, GetExchangeId, GetExchangeString, GetMarketIDBasedOnSegmentNInstrumentName, GetMarketString and GetSegmentId are all declared to take a ParamArray of Object and return Nothing. Every caller that relies on them therefore gets an empty value. Numeric columns parse to nothing and ID/name conversions produce nothing, which breaks any comparison or arithmetic built on top of them. The nested class also has a public shared field called UtilityEMS that is never assigned here, so code reaching for it probably sees Nothing as well. GetMemoryData is in the same empty state, but I'm leaving it for now because I don't yet know what it should return.

The application already has a utility object, gobjUtilityEMS in modMDI. I expect it to expose GetExchangeId, GetExchangeString, GetSegmentId, GetMarketString and GetMarketIDBasedOnSegmentNInstrumentName with the meanings these names suggest. I'd rather forward to it than reimplement the mappings locally, so the screen stays consistent with other forms, and I still need to confirm those method signatures. I'll give each helper a real signature: string in, string out, except the market-ID lookup, which takes a segment ID and an instrument name and returns an Integer. Tightening the signatures makes the compiler flag any call site that passes the wrong number or kind of arguments. I'll need to go through those call sites, especially any that assign the result to Object or chain on it. For UtilityEMS, I'll turn the field into a read-only shared property that returns modMDI.gobjUtilityEMS. That way it can't drift out of sync, and nothing has to remember to set it. Any code that currently assigns to it will stop compiling, so that needs a check too.

CDouble will return CDbl of the value when IsNumeric accepts it, and 0 otherwise. That means Nothing, empty strings and non-numeric text all become 0 rather than throwing. A blank cell meaning zero is acceptable for totals. IsNumeric follows the current culture, so strings with thousands separators or currency symbols may parse, and that is worth keeping in mind. The sibling net position form is getting the same treatment, with CalculateStats delegating to CalculateTotals.

Tests should pin down that CDouble gives 0 for Nothing, empty and text like "abc", and the parsed value for strings like "12.5" and "-3". They should also show that the exchange, segment and market helpers return exactly what gobjUtilityEMS returns for the same input, and that UtilityEMS refers to the same instance as modMDI.gobjUtilityEMS.